This test setup creates a fresh mailbox store for each delegate test user inside its loop, even though those mailboxes should already be provided elsewhere. The duplicate creation can clash with existing stores or make the fixture behave unlike real setups. The test should use the provisioned mailboxes.

Inside the loop over the two delegate definitions, dlg1 and dlg2, the code calls Store.CreateMailboxStore with a legacy DN under Tgt's Recipients container, a new Guid, "EX1", an @target.local address and the display name. Only after that does it open the store with OpenStore(m(0)) and build a DelegateCacheManager. If these mailboxes are already created elsewhere in the fixture, probably alongside the directory LDIF that sets up the legacyExchangeDN and X500 proxy addresses, then this second creation is redundant. It may also register a second store with a different Guid for the same DN. The fix is to drop the call and rely on OpenStore.

I still need to confirm that the shared setup really creates dlg1 and dlg2 with matching DNs and addresses. If it does not, OpenStore will fail, and creation belongs in that shared setup rather than in this loop. The test should still show that each delegate's calendar or inbox folder loads its cache and that the delegate entries resolve.